The value-type enum `AlfaValueType` uses all-caps member names, and they are not even consistent. The boolean value class refers to `BOOL` while the string value class refers to `BOOLEAN`, and references show up as both `REF` and `REFERENCE`. I want the members renamed to ordinary .NET PascalCase names (`Boolean`, `String`, `Integer`, `Real`, `Reference`, and so on) and every user updated to match, with no change in behaviour.

`AlfaBoolValue` passes `AlfaValueType.BOOL` to the base constructor in all three constructors: the default one, the `bool` one and the `int` one. Its `Set` overload that takes another `AlfaValue` switches on the source's type. `STRING` goes through `Set(string)`. `INTEGER` and `REAL` become true when the datum is non-zero and false otherwise. `BOOL` copies the datum, and `REFERENCE` falls into `default` and leaves the value unchanged. In this file the work is purely a rename to `Boolean`, `String`, `Integer`, `Real` and `Reference`, with every branch body and comment kept as is. The enum members and every other file that uses them, such as `AlfaStrValue` and the relation code that checks `REF` and `REF_CARR`, change at the same time; otherwise nothing compiles.

I could keep the old names as aliases. That would leave duplicate spellings for the same concept, which is the very thing that is confusing, so I am doing a clean rename. One real risk remains: if any type is stored or read by its name rather than its number (for example through `ToString` or `Enum.Parse`), renaming breaks that data. This still needs a look. Whether `RECORD` is meant to stay as it is also needs checking. A test should confirm that each `AlfaBoolValue` constructor reports type `Boolean`. It should also check that `Set` from string, integer, real, boolean and reference sources gives the same results as before.